Buying minerals with gas from the top bar and opening the free-gas offer walls have no automated coverage. Nothing checks that a purchase credits exactly the mineral amount from the item table and charges its gas price, that a player without enough gas gets a clear message and keeps their minerals, or that offer walls without ad content show the shop error and credit no gas, both outside and inside Korea. These are currency flows, so a silent regression would hit players' balances. Tests are wanted that pin these outcomes through the real UI.

The existing lab tests log a player in, move between scenes and check that the lab loads. Nothing drives the top bar's mineral charge or free-gas buttons, so the wallet arithmetic and the error paths behind them go unchecked. I want two tests in this class that use the same helpers the others use: `Player` to seed server state, `GameWorld.LoginToLobby`, then `Scene_Lobby.Get().OnClickRanking()` to reach a scene with a `Topbar`. I wait for it with `Engine.RunUntil` and let a few frames pass.

For minerals I seed a player with 6 gas, open the charge popup and take its first `MineralCell`. I'm not sure the prefab's first cell is tied to the mineral item, so I set `resourceId` to `Constants.ItemID.MINERAL` myself and let two frames run so the cell picks it up. The expected numbers come from `ResourceManager.Get().getItemByID`. Minerals should grow by `param1` and gas should drop by `cashPrice`, so the test follows the table and does not hardcode amounts. The starting mineral figure of 1000 is an inference from how `Player` seeds state, and I should confirm it there. After confirming in the two-button popup, I wait for the `AlertBuyItem` message and then check the client's `tplayer.@private` balances.

The second purchase is the edge case. With 1 gas left, I expect the exact text "Not enough gas: 5 needed, 1 owned." That text puts the price at 5, which probably matches the table's `cashPrice`, and I should check that. It also shows the message reports both figures. On the server's `PlayerData` the mineral balance should not change after this failed attempt. That shows a refused purchase adds no minerals.

For offer walls I seed 2 gas. Outside Korea, `OnClickFreeGas` should go straight to Tapjoy, show `ShopError` at once, and leave no `Popup_OfferWall` open. Then I switch `GlobalManager.nation` to `KOREA`. Here the wall should stay open and show no message. Its Tapjoy button and its fourth free-gas button should each show `ShopError`, and the Tnk button should show nothing. The nation is global state shared with other tests, so I save it first and put it back in a `finally`. A failed assertion must not leave later tests in Korea.

I considered calling the server handlers directly, which would be shorter. But the bugs that matter are in the chain from button to popup to message to balance, so I click through the real buttons and close each `Popup_OneBtn` before the next click, the way a player would. I also pick the most recent open popup with `Last(p => p.isOpen)`, because closed instances may still be alive in the scene.

The tests should pin the exact balances on both sides, the exact localized texts, and that an offer wall without content never credits gas. For that last point I let 30 frames run at the end and assert 2 gas on both the server record and the client. That catches any late credit that arrives asynchronously. No production code needs to change for this.